Several gameplay features are broken or missing. The six radio voice lines never play during a level. The saved best score is not loaded when the level starts, so a worse run can overwrite a better record. The muzzle flash never appears when the player fires. Rocket explosions give no camera shake. On death, the interstitial ad is requested again on every GUI event instead of once. Players should hear the radio lines in order, see the flash after each shot, feel rocket hits, keep their real best score, and see one ad per death.

In Start, the only delayed call is Enemysound at 2 seconds, so the radio voice methods are never scheduled. I'll invoke the six of them 5 seconds apart, from 5 s to 30 s. Invoke is string-based, so the names have to match the existing methods exactly, odd spellings such as PlaySeconVoiceSound and PlayFithVoiceSound included. That still needs a check against the method definitions. Also in Start, bestScore is never read from PlayerPrefs. OnDeath writes the best score only when it is beaten, so comparing against an unloaded value probably lets any score replace the stored record. Reading "bestScore" at startup, after loadResources, fixes this.

The muzzle flash fails because of call order. BulletFire is called from OnGUI, and OnGUI runs after LateUpdate in the same frame. When LateUpdate compares m_LastFrameShot with Time.frameCount, the shot frame has already passed, so the two never match. I could move the check into OnGUI, but OnGUI fires several times per frame. Comparing against Time.frameCount - 1 is simpler, and it lights the flash on the first frame drawn after the shot. The starting value of -10 still keeps it off before any shot. Whatever turns the flash off again is unchanged, but I should confirm it still clears after that one frame.

For rockets, the explosion branch in LateUpdate plays the particle system and schedules Explosion. I'll call shake() there too. I still need to confirm that shake exists with no parameters and that it doesn't clash with a shake already running.

OnDeath runs on every GUI event while health is at or below 0. It checks isDeathAds but never sets it, so ShowHeyzapInterstitial is called over and over. Setting the flag right after the call limits it to one ad. The background and score drawing still repeat each event, as they should. I also need to check where isDeathAds is reset on restart or a new level, or the second death will show no ad. A test should confirm that one death produces exactly one interstitial request. It should also confirm that the flash shows on the frame after a shot, that a lower score leaves the stored best unchanged, and that the voice lines play in order.